On the profile info-change form, a user cannot pick a username with digits in it, such as "alicia2", even though registration accepts such names. Renaming should follow the same username rule as registration, so that any name valid at sign-up is also valid here.

Right now the UserName field is set up with "^[a-zA-Z'-]{2,}$" and InputField.ContentType.Name. That allows only letters, apostrophes and hyphens, at least two of them, so any digit fails. The Name content type is also meant for personal names, not account handles. The registration form's username rule is the one users already know: a leading letter, digits allowed, and at least four characters. The fix is to give this field that same pattern and to switch it to InputField.ContentType.Alphanumeric. I'm not adding a separate relaxed rule just for this form, because two rules would drift apart again.

One edge case is the minimum length. It goes from two to four, so a two- or three-letter name that passed here before is now rejected, as it would be at registration. The existing info-change test renames to "aliciax", which proves nothing about digits. It should rename to "alicia2" and check that the menu shows the new name, that the backend account exists under the new name, and that the saved player data stays intact.